When the first XSL transform fails and the embedded fallback stylesheet is used, the returned output still contains whatever the failed transform had already written. The result becomes mixed or garbled. Fallback output should hold only the fallback transform's result.

Right now the fallback path runs the embedded stylesheet through the same `writer` and `stream` that the failed first transform used. It then decodes the whole stream with `Substring(1)` and appends the text to `output` with `+=`. The comment says it outright: the stream still holds the partial output from the failed attempt, so that text gets decoded again and kept. On top of that, `writer` may already be in a broken state after the exception. Appending also keeps any earlier value of `output`.

I want a fresh `MemoryStream` and a fresh `XmlWriter` built with the same `writerSettings`, both inside `using` blocks. I flush the writer before reading the stream, and I assign `output` instead of appending. Resetting the old stream would leave the writer's internal state in question, so a new pair is cleaner. `Substring(1)` probably strips a leading byte-order-mark character, and I keep it as it is.

A test should force the first transform to fail after it has emitted some output. It should then check that the result equals exactly the fallback transform's output.